On map type 2, players who tap the mini-game entry during the 10-minute cooldown get blocked, but no "小猪休息中" countdown appears, so they can't tell why it won't open or how long to wait. The countdown should show whenever the mini-game is blocked by the cooldown.

Right now the refresh in MainView writes the "小猪休息中" countdown only when nextgametime.TotalMinutes is under 10 and m_MapInstanceTypeId is strictly greater than 2. The existing comment says that OnClickXiaoYouxi already blocks at type 2 and above. That leaves an off-by-one mismatch: on map type 2 the click is refused but the label never explains it. The fix is to make the display threshold match the blocking threshold by using >= 2. I could instead change the click handler to allow type 2, but that changes game rules. The display side is clearly the part out of step, so I'll keep the block as it is. The comment also needs rewriting, since it currently describes the mismatch.

I'll only trust the click handler's threshold after checking OnClickXiaoYouxi itself, not just the comment. Both sites could share one check, but this is a single-line change.

A test should cover these cases:
- Type 2 within the 10-minute window shows the countdown.
- Type 1 does not show it.
- Any type shows nothing once 10 minutes have passed.